The OGR wrapper's Configuration class cannot be extended from another source file, and its process-wide option properties read cryptically named statics (Module1.kq, Module1.kp). Configuration should also expose GDAL configuration options (get and set), and the backing statics need descriptive names so the code stays maintainable.

Configuration is a plain class today. Two properties store their values in static fields of Module1 whose names, kq and kp, say nothing: one is the flag that throws on quadtrees with invalid features, the other converts all numeric types to double. Both are shared across the process, and one comment states that a single dataset cannot override its option. I want GetGdalOption and SetGdalOption on Configuration, and they belong in a separate file next to the OgrInfo and SearchPaths additions. So Configuration becomes partial rather than taking those native calls into this file. I rename the statics to g_bThrowExceptionForInvalidQix and g_bConvertAllNumericTypesToDouble, which match what they do.

The properties behave exactly as before. Only the names they access change. Every other reference to Module1.kq and Module1.kp probably needs updating too, because the build breaks otherwise. The partial declarations must agree on namespace and accessibility. A test should check that setting each property round-trips, and that the GDAL option accessors set, read and clear a key.